The ad button's "ready" look (enabled, normal background, black label) is written out in two places in MainView: the no-cooldown path and the end of the countdown. These can drift apart when one is edited. I want one definition, with no change in behaviour.

Today the button can become ready in two ways. In one `else` branch, and again after the countdown loop finishes, the code sets `view.hdm_ADBtn_Button.enabled` to true. It loads `button_bg.png` through `HDMAssetsLoad.LoadAssets<Sprite>` into `hdm_ADBtn_Image.sprite`, and sets `hdm_ADText_Text.color` to opaque black. The countdown loop waits one second per tick and decrements `time`; it is probably `IADTime`. The two copies are identical now. But if someone changes the sprite name or the colour in only one place, the button would look different depending on how it got ready.

I'll move the three assignments into one private method on MainView and call it from both places. I considered keeping one copy and sending the other path through the coroutine. That would change timing, so a plain method is the smaller step. The StopCoroutine note stays where it is; this change doesn't touch it. A test should check that both paths leave the button enabled, using `button_bg.png` and a black label.